The calculator screen managers implement the shared UI interfaces through single-letter member names: RefreshComponent.h/i, ClickRelay.e, SpriteButton.j and FileSaveTarget.f. UiItem's subtitle toggle is really used to show or hide unit labels. Nobody can tell from these names what each callback is for. The names should describe their events so the many GameManager classes are easier to read and maintain.

Right now GameManager44, like its siblings, forwards explicit interface members named h, i, e, j and f. RefreshComponent.h goes to NoOpHook, RefreshComponent.i to AnimateResult, ClickRelay.e to OnPrimaryButtonClick, SpriteButton.j to ToggleResultView, and FileSaveTarget.f to SaveRecord. The unit-display setter calls item.SetSubtitleVisible(x) after setting AppSettings.isShowUnit. Judging by the call sites, the letters probably mean scene built, calculate clicked, back button clicked, toggle view clicked and save file as. The subtitle call really toggles the unit label. So I'll rename the interface members to OnSceneBuilt, OnCalculateClicked, OnBackButtonClicked, OnToggleViewClicked and SaveFileAs, and rename the UiItem method to SetUnitLabelVisible.

Each manager keeps its own handler bodies, so no behaviour changes. The toast text and settings write also stay as they are. Explicit implementations have to match the interface declarations exactly, so the interfaces, UiItem, every GameManager variant and any other caller must change together, or the build fails. I still need to check for callers that go through reflection or string lookups. The main test is that the project compiles, and that the unit toggle and back, calculate and save actions behave as before.